Every game now asks for privacy-policy consent on its first start. The tests still inject the consent row themselves, and nearly every suite stalls on the consent window, so they must click Agree first. The settings window is only tested by firing messages, not through its buttons and sliders. Nothing checks that Ok keeps a change across restarts, that Cancel reverts it, or that a resolution change takes effect only on Ok. The quality option's range runs one step past the last level. The merge game's music should follow its speed boost instead of the page.

The base helper in this test file starts the common scene, waits half a second and expects the Base page. A separate helper pushes rows into a reference table before the profile loads it, so the consent and privacy-policy rows existed only because the tests added them. If the data already carries `bools.privacyPolicy` and `strings.privatePolicy`, then that injection is redundant. The game now opens the privacy window on a fresh profile, and the Base page is never reached until someone clicks `UIMain/WindowPrivatePolicy/Agree`. So I drop the row-adding helper, remove its calls from the loading, privacy and boot-flow tests, and make the base helper click Agree. Every other suite that starts a game needs the same step after its initial wait, so those files get a shared one-line agree call.

The consent test should also prove that the agreement sticks. After Agree, I wait long enough for the save to happen, restart the common scene on the same data path, and expect to land on Base directly with no consent window.

The settings coverage is weak today. The page test fires `ToSettings` and `OptionOk` as messages, and the video test sends `OptionChanged` and `OptionOk` directly. Neither goes through the Settings button, the tabs or the sliders. I want a driver that clicks the Settings button on the main panel, picks a tab, clicks an option's value slider and types a number. With it, one test can cover several things. Music volume set to 40 and confirmed with Ok survives a restart. Typing 10 changes the live value, and Cancel restores 40. Choosing resolution 0 and turning off fullscreen leaves the screen at 1920 until Ok, after which it is 1280 by 720, windowed, on Base. Choosing resolution 2 and pressing Ok brings the width back to 1920. This replaces the message-driven video test. The page test also switches to clicking the Settings button and the window's Ok.

The quality option builds its range from a list of distinct levels. It sets `Value.Max` to the count of levels and sizes `Values` with that same count. A slider from 0 to Max therefore offers an index one past the last level. The fix sets Max to count minus one, sizes the array by the count, and loops inclusively up to Max. In the restart test I check that a fresh settings window shows mouse sensitivity at 5 on a 0 to 10 range, and that the resolution option's Max is 2. That matches a three-entry resolution list read as an inclusive index.

For the merge game, the bootstrap should build a music prefab driven by `MusicControllerBase` when the game is MergeGames. It has a Slow and a Fast source, and nothing is tied to pages. A test starts mergegames, agrees, and expects Slow to be playing. It then clicks the speed-boost bonus, accepts the ad, and waits 3 seconds. Fast should then be playing at volume 1 with Slow at 0, which pins down that the crossfade completes.

Two edge cases worry me. Adding the Agree click makes startup take a frame or two longer, so the existing common-scene music test gets an extra half-second wait before reading the sources. The restart-based checks also depend on the save flushing, so I wait 10 seconds before each restart instead of relying on an immediate write.